Many ParentContainer getters in the CyPhyML wrapper classes read the parent folder and then never use it. This dead local makes readers think folders affect the result, and their comments describe it as "read but unused." Clean this up so the code and comments reflect that only the parent model decides the container.

In this getter, ParentContainer casts Impl to IMgaFCO. It reads both ParentFolder and ParentModel, then compares the parent model's meta reference against a list of ids, and the first match picks the wrapper type. The folder value feeds into nothing. The doc comment even has to say the folder lookup is not used, which shows the line is noise. The same pattern runs through the sibling classes. Some of them always return null. Others note that parentFolder is read but never consulted.

I'll delete the parentFolder local and trim the comments that mention it, and leave the behaviour alone. A folder-only parent still has a null ParentModel and so still yields null. I'm not adding folder-based lookup, because the documented contract is that only listed model kinds produce a container. Reading ParentFolder probably has no side effect that matters, though that is worth a quick check. A test should confirm that a listed parent model still gives the right wrapper. It should also confirm that an unlisted model and a folder parent both still give null.